Each update test points Mono's static synchronization-context poster at its own test window and leaves it there when it finishes. The control it leaves behind belongs to a finished window's thread, so later tests or fixtures can see worker completions go to a dead thread. Each test should give back the poster it found when it ends.

Right now the static Window() helper calls ui.Do and, inside that, sets the private static invoke_control field of WindowsFormsSynchronizationContext to ui.Window. It does this so BackgroundWorker completions reach the test window's thread. Nothing saves or restores the old value, so after the test's teardown the field still points at a window whose thread is gone. Whatever runs next inherits that, which is the same cross-test leakage the helper's doc comment warns about.

I want the test to own the swap. I look up the FieldInfo once in a readonly field and keep the previous value in an instance field, poster. That means Window() can no longer be static. I also drop the ui.Do wrapper. The field is static, so setting it from the test thread should do the same as setting it on the UI thread. In the dispose path I write poster back only if it is non-null. This means a test that never opens a window leaves the field alone. It also means that if the prior value really was null, nothing is written back. A test should check that, after disposal, invoke_control holds the value it had before the window was made.